The client's outgoing messages use bare protocol numbers: ping on 1000, the delayed-ping echo on 1012, friend bind on 11, push-device bind on 10. A reader cannot tell which server protocol a number means. Nothing ties a send site to its matching handler registration, so a renumbered or mistyped id breaks the exchange silently. Sends should name their protocol, using the same named tags the handler registrations use.

Today SendPing calls msClient.Send(request, 1000). The delayed-ping handler echoes the body back through SendToServer(body, 1012), ignoring null bodies. FBLogin sends its bind request on 11, and the push-binding path sends on 10 in both branches: the one that reads the firebase_token from PlayerPrefs and the one that sends an empty device_addr. The registration code is switching AddMessageHandler calls to Protocol.X.Tag constants. If these send sites keep their literals, the two halves of each round trip use different forms and can drift apart unnoticed.

I replace each literal with the matching tag: Protocol.Ping.Tag, Protocol.DelayPing.Tag, Protocol.FriendBind.Tag and Protocol.PushBind.Tag. This only works if each constant holds the same value the literal had, so I still need to check the Protocol definitions for 1000, 1012, 11 and 10. Otherwise requests go out on a different id than the server expects. Both PushBind branches have to change, or one silently keeps the literal. A test should assert that each Protocol tag equals the old number. It should also check that a ping sent on Protocol.Ping.Tag reaches ReceivePing through the handler registered on that same tag.